When the database configuration is read again, values left over from an earlier read survive in memory. This happens if the new file is missing, incomplete or lacks some keys. Each reload should start from a clean state, so stale instance, port, credential, limit or authentication settings are never used as if they were current.

Right now leerDbconfig clears only inicializado and ContenidoFichero before it checks that dbconfig.ini exists and parses it. The cached fields are not reset. These are _instanciaBD, _puertoBD, _usuarioBD, _contrasenaBD, _maxrec, _maxrecexp, _maxreccontacto and _autenticacionWindows. Suppose a second read fails partway, or the file drops a key. The flag stays false, as the comment intends, but the fields still hold the old values. Any code that reads a field directly, or any key that is simply absent, then returns stale data. The existing comment already states that a failed load should leave the flag false so the next property read tries the whole load again.

The simplest fix is to reset every cached value to null, and the authentication flag to false, in the same place where inicializado is cleared. That keeps the "start fresh" rule in one spot, rather than scattering per-key resets through the parsing code. I still need to check whether other files rely on the old values surviving a reload. A test should load a full file, then reload with a missing key or a missing file, and confirm the old values are gone.